Item IDs for basic resources such as money, experience, diamonds and energy are written as bare numbers like 2, 1, 3 and 8 all over the game code. This is hard to read and easy to get wrong. These checks should refer to the resources by name so their intent is clear and the IDs are defined in one place.

In BuyWindow, two loops compare `_items[i].item_id` against the literal 2. One collects the indices of non-money items to pick a random "wheat". The other sets `hasOnlyWheat` to false when any item is not money. Oddly, the variable names say "wheat" while the literal means money, so the meaning is only clear if you know the ID table. Many other classes use the same kind of magic numbers, including 1 for exp, 3 for diamonds and 8 for energy, and building types 1 and 2.

I'll use named constants on `ItemConfiguration` (`ITEM_MONEY` and the rest) and replace every literal across the project. Putting them there keeps the names next to the item data, so no separate enum is needed. The conditions, including `!=`, stay exactly as they are. The constants must hold the same values, so behaviour doesn't change. A test should confirm that `ITEM_MONEY` equals 2 and that the random pick still skips money items.